The server-layer tests do not cover the check that decides whether server data must be reloaded after the date changes. If that check misfires, players either miss the new day's data or trigger needless reloads. A test should show that a day-change reload is reported as needed only once the server date has moved past the last load.

The existing ServerLayerTests drive ServerManager's requests through CWww against a loopback listener and check how the returned JSON is read. ServerDataReloadManager's IsNeedReload with ePlace.CHANGE_DAY is not exercised. It compares a given time against the server's current date, taken from GlobalObject.Instance.serverTime.serverDateTime. I add a fact that builds a "Global" object with ServerTime, ServerDataReloadManager and GlobalObject. GlobalObject goes on last, probably so that it can find its ServerTime when it initialises. I then read the current server time instead of the wall clock, because that is the value the manager itself compares against.

The edge to pin down is the boundary at midnight. A last time of now.Date minus one second belongs to the previous day, so a reload is needed. Exactly now.Date is already on today's date, so no reload is needed. Testing either side of that edge shows whether the comparison is by date. I also update the class summary to mention the day-change check.